The clipboard code for audio events no longer builds. The edit-mode enum it checks now comes from the settings strip control in GUIControls, and its references to that enum do not resolve. The local variables that hold the undo state are declared with a type named State, which does not match the undo-state classes. Copy, cut and brush operations on audio channels should build and behave as before, with undo still saved once, before events are removed.

In Clipboard_AudioEvents the copy routine reads the channel's EditMode through iChannelCommonProperties. It refuses to copy when the mode is Auto or Locked, and it refers to the enum as a bare GFTrackEditSettingsCtrl.EditModeENUM. The settings strip that owns EditModeENUM is now a GUIControls class, so that bare name probably does not resolve from this file. Both the cut path and the brush-removal path also create an UndoState.EventsCopy into a local declared As State. They call SaveState on it and then cast it to UndoState.UndoState_ParentClass. State does not fit that hierarchy, so those declarations need to change too.

I will qualify the enum fully as GUIControls.GFTrackEditSettingsCtrl.EditModeENUM instead of adding an Imports line. That keeps the reference unambiguous if a same-named type is still visible in this project, and it matches the same edit in Clipboard_AutomationEvents, where Events or Locked blocks copying. I will declare the undo locals as UndoState.UndoState_ParentClass, the type Me.UndoState already has. The later CType becomes redundant, but it does no harm, so I will leave it in.

Behaviour must not move. Cut mode still overwrites UndoState before Brush_RemoveEvents clears the range. The brush path still saves only when Me.UndoState Is Nothing. I also need to check for other uses of the unqualified enum or of State across the project, since MidiChannel is being split into partial classes at the same time. Tests should cover a build, a copy returning False for Auto and Locked, and an undo after a cut that restores the cleared events.